On the extra stages, the player's fire interval ignores the level picked on the extra stage select. It scales by the main title's level instead, so a level 3 shell fires at base speed. The interval should follow the extra select's chosen level.

PlayerShotShell adjusts attackInterval by reading Title.getPlayer1_Level(). It multiplies by 0.8 for level 2 and level 3 and then applies the shell's own factor. PlayerShotShell_EX inherits that logic, but the extra stages are entered through Title_EX, and Title probably stays at level 0 there. So the scaling never fires. I could copy the interval block into the subclass with Title_EX swapped in. That would duplicate the per-shell factor tables, which already repeat for each level. Instead I'll route the level lookup through a protected virtual method in the base class that returns Title's level. PlayerShotShell_EX overrides it to return Title_EX.getPlayer1_Level(), and its class comment should mention this.

The base shooter's behaviour should stay the same, since its default still reads Title. A test should set Title's level to 0 and Title_EX's to 3, attach PlayerShotShell_EX with PlayerShell_C_L3 and a 0.5 s interval, and check it becomes 0.32 after a frame.